The GameEventManager has a private flag spelled "recieveNotifications", and similar typos turn up in identifiers elsewhere in the codebase. Correct the spelling so the code reads cleanly and searches for the right word find it. Behavior should stay exactly the same.

GameEventManager keeps a private static bool, recieveNotifications. Enable(bool) sets it, and Notify checks it at the top. When the flag is false, Notify returns early, so neither the registered actions nor the onNotify subscribers see the event. The only problem is the misspelling. I am renaming it to receiveNotifications in all three places: the declaration with its false initializer, the assignment in Enable, and the guard in Notify. The field is private, so no other file can reference it by name, and the public Enable signature stays as it is.

I am handling the other misspellings in the same pass, such as lCarmorTypeAttribute in MobAttributes, aFisrtUpgradeLevel in TowerUpgradesPack.SwapUpgrades and isLoadingBunnerShown in GameManager. Those are locals, parameters or private fields, so the renames should not affect callers. The XML attribute string "armorType" stays unchanged, so serialized data still matches. No new test is needed. Existing tests should still pass, and Notify should still do nothing until Enable(true) is called.